The plate map editor's condition and cell-type workflows have no automated coverage beyond basic open and close behaviour. Nothing checks that a condition defined on the conditions tab can be placed on selected wells, used to reselect those wells, renamed, and deleted. Nothing checks that applying a cell type as a dilution series labels each row with the right diluted cell count and gives each band its own colour. Both flows should be covered by UI-level tests, so that regressions in labelling, colouring or selection are caught before users see wrong plate maps.

The existing tests in this class drive the editor through a small `Ui` helper. It gets controls by name, clicks handlers by their method names, and pre-answers modal dialogs with `Ui.Answer<T>`. Those tests stop at opening and closing the form. The two workflows people actually use are untested: conditions on the third tab and cell types on the second. I want to pin down how the parameter model looks after these flows, meaning `m_Param.m_PlateCellGroup` with its `m_Cells` and `m_Conditions` maps, and `m_Param.m_Conditions`.

For conditions, I switch the tab control to index 2. I answer the add dialog with a display name, a description and a blue colour, then create the condition. I mark C03 selected directly in the cell group, select the first list item and add it. The well's condition list should then hold exactly one entry, and its colour should match blue. I compare `ToArgb()` values because a named Color and an ARGB Color are not equal under `Color.Equals`. Next I deselect all and use the select button. Only C03 should come back selected, which shows the reverse lookup from condition to wells works. Editing through the same dialog first checks that it is pre-filled with the old display name. It then changes the description, and the dictionary key should become "SF2". This suggests the key is the description, so I check that directly. Deleting after reselecting the item should leave the dictionary empty.

The cell-type test matters more because the label text is computed. I select A01, A02, B01 and B02, pick the cell type, and answer the apply dialog by ticking the dilution checkbox, setting the step to 2 and clicking apply. I expect row A to be labelled with the starting count and row B with half of it. The starting value of 35000 cells at passage 1 is my reading of the editor's defaults. That needs a check before I fix "35K" and "17.5K" as expected strings, and the comment should state the assumption. Labels can contain CRLF, so I normalise them to spaces before comparing.

For edge cases: the two wells in one row must share a label, because dilution bands run per row and not per well. The bands must also differ in colour, so I assert that A01's and B01's cell colours are not equal. I check `Single()` on the cell list so that duplicate entries from a double apply would fail the test.

No production code should need to change. The tests rely on `m_Param`, the dialog properties and the named handlers being reachable from the test assembly, which is probably already the case since the `Ui` helper resolves them by name. Each test disposes the editor in a using block, matching the existing tests.